The quest battle tests call the enemy on tile 7,0 a "knight" in a local variable and in comments. The enemy there is a jackal, so the tests misdescribe the scenario. Rename the references so the tests name the right unit and readers aren't misled.

In the battle test that enters the quest battle, I take the character on TileID(7, 0), cast it to Character and call it knight. I drop its HP to one with takeDamage(attributes.HP - 1), and the comment says the hero steps up and the knight comes at him. The unit placed there is a jackal, so the variable name and comment describe the wrong enemy. The logic is fine: seed 7, the tile lookup, the damage amount and the tap sequence all stay as they are. Only the name and comment wording change.

The menu test sets up the same enemy on the same tile with the same one-HP setup. Its variable and comment need the same rename, or the two tests will name one unit differently. No behaviour changes, so no new assertion is needed. The existing turn-order assertions should pass as before.